On the game-over screen, when the free gift is still counting down but the ad gift is ready, the ad gift should appear in its place. Its button should ignore taps for a moment, so that a tap meant for Replay does not set it off by accident.

The existing test already covers the free gift path. It claims the gift, and then after Restart it checks that no "PRIZE NAME: COINS" appears and that RestartCredits still matches the total. What it never covers is the state where the free gift is waiting and the ad gift is due. I want that pinned down. The test will force it by setting PlayerPrefs "NextFreeGiftTimeAdGift" to a second in the past, replaying with RestartReplayButton, waiting for State.Playing and running to game over again. The ad gift should then be the gift on show.

The real behaviour to lock is the tap delay on RestartAdGiftButton. Right after game over its Button component should be disabled. After 1.4 seconds it should be enabled, which gives a little slack over the 1.3-second delay I intend to add. I will check Button.enabled rather than interactable, so the game-side code probably needs to toggle the component itself. How the restart screen picks between the free gift and the ad gift still needs a look.